The metadata playback manager polls every 2 seconds on a System.Timers.Timer. When a gateway call runs long, the next tick starts while the previous one is still going, and both clear and refill the same per-window metadata lists and recorded time ranges at once. Overlays can then show half-filled or mixed results. A tick that comes while the previous one is still working should be skipped, so callbacks never overlap. The 4.2 manager needs the same fix.

Today the constructor wires TimerCallback straight to the timer's Elapsed event. System.Timers.Timer raises Elapsed on a thread-pool thread and does not wait for the previous handler to return. A slow gateway call therefore lets a second TimerCallback run on the same MetadataInfo entries, clearing RecordedMetadataList and rewriting the time range while the first is still filling them. I plan to add a private lock object and a small wrapper that calls Monitor.TryEnter on it. If the lock is free, the wrapper runs TimerCallback and releases the lock in a finally block, so an exception in the callback cannot leave it held. If the lock is taken, it returns at once. Elapsed gets bound to this wrapper instead of TimerCallback.

I prefer skipping to a blocking Monitor.Enter. Blocking would queue a thread-pool thread for every tick during a long call, and the queued ticks would then run back to back on stale timing. Setting AutoReset to false and restarting the timer at the end of the callback would also work, but it ties the restart to Start and Stop and risks restarting after Stop. With TryEnter the timer setup stays as it is. A skipped tick is harmless because the next one, 2 seconds later, picks up the current state.

The 4.2 manager gets the same wrapper, and its constructor comment should say that overlapping ticks are now skipped. A test could hold the lock, or block TimerCallback, and check that a second concurrent tick returns without touching the lists.